In the emulator's SDO metadata lookup, GetSdoValue and SetSdoValue use local names like m1, m2, m3, m4, m and v for the different lookup results. Anyone reading or debugging the lookup order has to keep working out which variable is the exact match, which is the index-0 wildcard, which is the multi-index range and which is the array element. I want these locals to have names that say what each one holds, so the lookup logic reads on its own. Behaviour, lookup order and exceptions must stay exactly as they are.

Both GetSdoValue and SetSdoValue try the same things in the same order. First they build a Tuple of the index and subindex and look it up in SdoProperties. Next they build a Tuple of 0 and the subindex and look that up as a wildcard. After an array-property step they search MultiIndexSdoProperties for the first range where the index is at least Item1 and below Item1 plus Item2. In that case they fetch the array through Item3, take the element at the index minus Item1, look up its type in SubTypeMetadata, and recurse into that metadata with the full index. The comments around this code already explain the order well. The variables do not.

The problem is readability only. The locals m1, m2 and m3 say nothing about what they hold. The inner names are worse: the getter uses m for the element and m4 for its metadata, while the setter uses v for the element and m for the metadata. So m means something different in each method, and that is easy to misread when comparing the two paths. Nothing is broken in behaviour.

I will rename the locals the same way in both methods. The exact-key tuple becomes specificSubindex, the index-0 tuple becomes wildcardSubindex, the matched range becomes multiIndex, the array item becomes element, and the metadata looked up for it becomes elementMetadata. Using the same names in both methods lets a reader see that the getter and setter mirror each other. I could pull the shared lookup into a helper that returns the matched entry, since the code repeats itself. But that changes structure and risks changing which exception is thrown at which point, especially around the try block in the array step. A plain rename keeps the risk at zero.

I have to be careful that each use of an old name is replaced, and that nothing else changes. That covers the ContainsKey checks, the dictionary indexing passed to Get and Set, the SdoType argument given to deserializeProc, the GetValue offset that subtracts Item1, the GetType lookup in SubTypeMetadata, and the recursive call that passes the element. The new names must also not clash with any parameter or other local. The parameters are index, subindex, obj, value and deserializeProc, and none of the new names collide with them. The array-property section between the wildcard step and the range step keeps its own code untouched. It probably uses its own locals, and I should check those don't reuse any of the new names in an enclosing scope.

No other file needs to change, because these are method-local names. The public signatures of GetSdoValue and SetSdoValue stay the same, as do the InvalidSdoIndexException and InvalidSdoSubIndexException paths.

Tests should confirm that behaviour is unchanged, not test the rename itself. They should cover these cases. An exact index and subindex entry takes priority over a wildcard entry. A wildcard entry at index 0 answers when no exact entry exists. A multi-index range with StartIndex 0x2000 and Count 4 maps 0x2002 to element 2, rejects 0x2004, and gives the first declared range priority where ranges overlap. On the set side, the payload is deserialized with the matched entry's SdoType on both the exact path and the wildcard path. Existing tests for these paths, if present, should pass without edits.